The AR page types are named flat, mark and scene. These names do not say which tracking mode each one turns on. Rename the modes so the names say what is tracked: a single point, an image or planes. The Android ARCore session configuration should keep behaving exactly as it does now for each mode.

Today the session setup compares the PageType string to EnumPageType.flat, mark and scene. flat turns plane finding off. mark builds an AugmentedImageDatabase through createImageDatabase, turns plane finding off and sets that database. scene turns on horizontal plane finding. Any other value leaves ARCore's defaults in place. The enum members are being renamed to TrackPoint, TrackImage and TrackPlane. The comparisons here use ToString(), so each one has to point at the new member name or it will no longer compile. Each branch body stays as it is.

PageType holds an enum name written by BaseAppImpl, so the string it produces must change together with the enum. Otherwise every page would quietly fall through to the default. That write site and any other place that reads these names probably still need a look. A test should check that each new name selects the matching plane-finding mode and image-database setup, and that an unknown value still keeps ARCore's defaults.